The TSID client can only reach the enterprise bus TsInterface service at the two addresses written into the code, one for stage signing and one for production signing. Sites that route through a different bus, including a plain-http bus running on the same machine, cannot point the client at it without a rebuild. The stage and production addresses should be settable in configuration, with today's addresses kept as defaults.

Right now the InternalOnStage and ExternalProduction branches each build an EndpointAddress from a literal https URL. Both always construct their TsInterfaceClient with HttpHelper.CreateHttpsBinding(). Because of that pairing, the URL can't simply become a setting. If someone enters an http address, the BasicHttpsBinding would be paired with a non-https endpoint, and WCF would probably reject it when it builds the channel. So two things have to change. The address has to come from configuration, and the binding has to follow the scheme of whatever address is configured.

I'll add StageBusAddress and ProductionBusAddress to the configuration class, defaulting to the current URLs, so existing installs behave as before. I'll read them through Singleton<Env>.Instance.Configuration. In HttpHelper I'll add a binding factory that takes the endpoint. For https it returns the existing CreateHttpsBinding(). Otherwise it returns a BasicHttpBinding with the same 10485760 size limits and five-minute timeouts, so large signed payloads behave the same over http. I prefer this to two call-site branches because both clients then share one decision.

Other sign service types still need a look in case they embed addresses too. Tests should check three things: the defaults equal the old URLs, an https endpoint yields BasicHttpsBinding, and an http endpoint yields BasicHttpBinding with matching quotas and timeouts.